The game clock reads the device's system time on every call, so if a player changes the system clock after login, game time jumps with it. That skews timers and anything else that depends on the server's time. Once started, the game clock should keep moving at real elapsed time, no matter how the system clock is changed.

Right now `GetNowTime` returns `DateTime.Now` plus a stored offset. `SetServerDatetime` computes that offset as `serverNow - DateTime.Now`. The offset is only correct at the moment of login. Any later change to the device clock moves `DateTime.Now`, and with it the game time. I want to sample the system time once, on the first use of `TimeControl`. I subtract `realtimeSinceStartup` from that sample to get an anchor. From then on, local time is the anchor plus `UnityEngine.Time.realtimeSinceStartup`. Both `GetNowTime` and `SetServerDatetime` go through this same local source, so the offset stays consistent. I could instead detect jumps in `DateTime.Now`, or use a `Stopwatch`. Anchoring on Unity's real-time counter is simpler and ties the clock to the player's run.

There are some edge cases. The anchor is a static readonly initializer, so a clock change made before the first use is still captured. Unity's time API may need to be called from the main thread; I need to check whether `TimeControl` is ever used from other threads, given the `Interlocked` calls. `realtimeSinceStartup` is a float, so precision over very long sessions, and its behaviour while the app is suspended, also need a look. A test should check two things. Changing the system clock after first use must leave `GetNowTime` unaffected. Right after `SetServerDatetime(x)`, `GetNowTime` must return approximately `x`.